Number series edited in the numbering settings screen (Numaratör Ayarları) have no effect on document numbers. If an administrator changes a rule's template, start number or step, new documents still come out in the format and increments that the calling code passes in. The saved rule is only used to find its ID. When a rule already exists for the document key and scope, its stored template, start number and step should decide the generated number. That way the settings screen controls numbering as users expect. Requests with no matching rule should keep creating a rule from the values they pass.

Right now the number generator normalizes StartNumber and Step to at least 1. It then calls EnsureRule, which looks up an existing rule in Bravatix_DocumentNumberRules under UPDLOCK, HOLDLOCK, filtered by DocumentKey, ScopeKey, CompanyId and FirmId. The query is an ExecuteScalar that returns only the ID. If a row exists, the ID comes back and everything else in the row is ignored. NextCounter then gets request.StartNumber and request.Step, and the number is built from the caller's template. So whatever an administrator saves in the settings screen is silently overridden by hard-coded request values.

The fix is to read the stored Template, StartNumber and Step along with the ID, and let them replace what the request supplied. I'll extend the SELECT to return those columns and read them with a data reader. I'll make template, startNumber and step ref parameters so EnsureRule can hand the stored values back. I also considered returning a small result object or doing a second query afterwards. The ref approach changes the signature least, and it keeps the read inside the same locked statement, so there is no gap between finding the rule and reading it. In the caller I'll copy StartNumber and Step into locals once they have been clamped, pass those by ref, and pass them on to NextCounter. I won't write back into the request object. The insert path for a missing rule stays as it is and keeps using the passed-in values.

One edge case needs a look. GetString and GetInt32 throw on NULL, so I need to check that Template, StartNumber and Step are non-nullable in the schema, or guard the reads. A stored Step or StartNumber of zero or less would also skip the clamping that request values get. I also need to confirm that the template used to format the result after EnsureRule is the local variable, so the stored value actually reaches the output.

A test should create a rule, then edit its template, start number and step in the table. Requesting a number with different request values should then give a number that follows the stored rule. A second request should advance by the stored step. For a scope with no rule, a request should still create one from the request values.